Closing the configurator window can hang it for good. This happens when the connection or sense thread is waiting on the UI thread to show something at the moment the user closes. The window should always close promptly, within the few hundred milliseconds the workers need to stop.

Right now ConfigurationGui_FormClosing sets isShuttingDown and then spins in an empty loop while connThread or senseThread is still alive. The loop runs on the UI thread and never pumps messages. A worker blocked in Invoke, waiting for the UI thread to run its delegate, never gets that delegate run. So it never returns to check isShuttingDown and never exits, and the spin never ends. It is a deadlock. I considered dropping the wait or joining with a timeout. But the receive handler must only be detached after the workers are gone, so the wait has to stay. Calling Application.DoEvents inside the loop lets pending Invoke calls complete while we keep waiting. Reentrancy is the edge case: DoEvents can dispatch other UI messages during the close, so that probably still needs a look.

The test fixture needs to reproduce the stuck case. It keeps the UI thread so it can watch it. On close, it enqueues a request on ConfigurationGui.connQueue and sleeps 400 ms before closing, so the connection thread is likely parked in Invoke by then. It then requires the UI thread to finish within 8000 ms and fails with "the window did not close" otherwise.